KeyMap keeps its own hard-coded Ctrl and Alt modifier masks instead of using the modifier definitions the SDL binding already provides. Two copies can drift apart without anyone noticing. Shortcut detection should rely on the binding's definitions, with no change in which commands a key combination triggers.

Right now ToCommand tests the mod argument against two private ushort masks, ctrl at 0x00C0 and alt at 0x0300, and either bit of a pair counts. Alt is tested before Ctrl, so a key held with both goes through the Alt table, and an unlisted combination returns null instead of falling through to the plain keys. These masks repeat the modifier values by hand. The SDL wrapper already exposes Sdl.Sdl.ModAlt and Sdl.Sdl.ModCtrl, so I'll mask against those directly and drop the local constants and their comment. A comment noting the duplication would still leave two copies to keep in sync.

Before switching, I need to check that those binding constants cover the same left and right bits as the local masks, and that their type works in an AND with the ushort mod without casts. The Sdl.Sdl qualification is unclear but appears to be how the binding is reached. The Alt-before-Ctrl order and the null return stay as they are. Tests should cover left and right Ctrl, left and right Alt, both held together routing to the Alt table, and an unlisted modified key returning null.